The stock report dialogs, including the inventory sheet by location and part number, no longer build after the shared report base form and report types were reworked. Their designer code still references a split container the base form dropped, the old report type value is gone, and `Label` is now ambiguous. The dialogs need to compile and keep opening the right inventory sheet report, because users print stock counts from them.

Today `InitializeComponent` suspends and resumes `splitContainer`, `splitContainer.Panel1` and `splitContainer.Panel2` around `MainPanel`, because the base print dialog used to expose that container. The reworked base probably no longer has it. Those calls have nothing to act on and break the build, so I drop them. The suspend and resume calls for `functionPanel`, `filterPanel`, `buttonsPanel` and `MainPanel` stay as they are. The `ISupportInitialize` BeginInit and EndInit calls on the data set and binding source also stay.

The constructor sets `mReportType` to `ReportTypes.Value.InventorySheetLocationByPartNo` before `PrepareReport` runs. That value is not in the reworked enum, so I point it at `InventorySheetByPartNo`, the value the sibling part-number dialog now uses. I set it in the constructor as before, since the base print logic needs it early. I still need to confirm that this value loads the location layout this dialog expects.

The `partNoLabel` field is declared as a bare `Label`. A `Label` type probably now comes into scope from another namespace, so I write `System.Windows.Forms.Label` out in full. That is simpler than adding a using alias. The same pattern has to go through every dialog derived from the print base: each one drops its split container calls, and some also update their report type. I can't yet rule out a `resources.ApplyResources` call for `splitContainer` in this file, so that needs a check. A test should open each dialog, confirm the layout builds without exceptions, and check that the expected report type is selected before printing.